The `playMusic` method in `AudioScript` takes an integer parameter called `animation`, but it has nothing to do with animations. The value is a sound code: positive numbers start a specific audio source, negative numbers stop it, and a few special values such as -111 and -1 do other things. The misleading name, and the comment block that repeats it, make callers and readers think they are passing an animation index. The parameter and its comments should describe what the value really is. Behaviour must stay exactly the same, because the code only reads poorly today.

Right now `playMusic(int animation)` is one long chain of if/else-if checks on that integer. The value -111 plays `digitalButtonSource`, 0 plays `buttonClickSource` and -1 plays `bgMusicAudioSource`. Most other sources follow a pattern where n plays and -n stops: 2 and -2 for the brush, up through 25 and -25 for `musicSource`, and 26 and -26, which also drive `traficNoiceSource`. Code 8 has its own logic: it prints "sound" and uses an `IsplaySound` guard against rapid repeats. Code -8 picks a random celebration clip with `UnityEngine.Random.Range(0, 5)`. Above the chain sits a comment legend that maps codes to names, written as "animation=11:bigCelebration" and so on.

The problem is only naming. The parameter is called `animation`, probably copied from an animation-dispatch method with the same shape. Anyone reading a call like `playMusic(8)` or the method body is nudged to think the number picks an animation. It does not; it picks an audio source and an action on it. The comment legend makes the same mistake, so the documentation and the signature agree with each other but not with what the code does.

I'll rename the parameter to `sound` and update every comparison and every legend line to match. I'm choosing a plain rename over a bigger restructure. The chain could become an enum or a switch, or the play/stop pairs could sit in a lookup table keyed by absolute value. But -111, 8, -8 and the repeated traffic source at 6 and 26 all break the symmetry. Moving to an enum would also change the signature that every caller depends on. This task is about clarity and must not change behaviour, so the rename is the change with the least risk. A restructure can come later on its own.

In C#, renaming a parameter does not affect positional call sites, so callers that pass a literal or variable keep compiling. The one risk is a named argument such as `playMusic(animation: 5)` somewhere, which would stop compiling. I still need to search the project for that. I also need to check whether any caller reaches this method by name through Unity's `SendMessage` or a serialized UnityEvent. Those bind to the method name, not the parameter name, so they should be unaffected, but it is worth confirming. Inside the method I must rename every reference to `animation`. A missed one would not compile, unless some field called `animation` is in scope: `Component` has an obsolete `animation` property, but a stray reference to it would compare a `Component` with an `int`, which does not build either. I'll make sure none are left.

The edge cases are the same ones as before, and I'm keeping them as they are. The -111 check is a separate `if` ahead of the chain, so it stays independent. Codes 6 and 26 both still control `traficNoiceSource`. Any code with no matching branch still does nothing. The body of code 8, including its `print` and the `IsplaySound` timing, and the random choice in -8 both stay untouched apart from the variable name. The legend still only covers codes -1 and 2 through 11, plus 0 in the inline comment. I'm just renaming what is there, not filling it in.

As for testing, a behaviour-preserving rename should leave a simple mapping test passing unchanged. For each code it would call `playMusic` and check which `AudioSource` was started or stopped: 0, -1 and -111, the play/stop pairs from 2 through 26, and an unmapped value that does nothing. Mostly, though, the check is that the project compiles with no named-argument breakage and no stray `animation` reference left behind.